The drawing tools for shapes, paragraphs and lines refer to the shared geometry types (points and vectors, rectangles, sizes) and to a helper holder by short names that say nothing about what they are. Those types now have descriptive names in their own namespaces, so the tools should use them. The aim is that overrides and helpers use the same names as the base tool class and the rest of the editor. The code must still build, and it must behave exactly as it does now when shapes, paragraphs and lines are drawn.

These tools build a VectorShape in a few cases. One is when a drag rectangle comes in through nLkA. Another is a single click through HLkM: the general shape tool returns null there, and the paragraph tool creates a paragraph with a fixed value of 300 at the click point. The tools also adjust the dragged point in KLkq, where the larger signed extent squares the drag. The line tool keeps UpdateLine, which places and rotates a line from the anchor to the end point. Each of these signatures uses the same few opaque type names: xAPw.dAPE for a point or vector, QA5e.pA5n for a rectangle, lMNp.XMN2 for a size, and gMc8.QMc4 for the holder whose iMcJ() is passed to Qyph.

Those types now have readable names: Quaratia.Geometry.Vector2D, Geometry.Rect, Geometry.Size2D, and QMc4 under QuaratiaRP. The base tool class and other callers move to the new names at the same time. The overrides here therefore have to match the new base signatures or they no longer override anything. That covers nLkA, HLkM and KLkq (including its ref parameter, whose type must match exactly). UpdateLine and the local size variable in the paragraph tool's oLkF also need the new names.

I write each reference fully qualified with global:: and do not add using directives or aliases. This file holds several namespace blocks (ecnZ, nceo, Qcev). A using would have to go into each block or at file scope. A bare "Geometry" could also resolve to a nested Quaratia.Geometry when looked up from inside a Quaratia-related scope. That nesting matters here: Vector2D sits under Quaratia.Geometry, while Rect and Size2D sit under a root Geometry namespace. A relative name could easily bind to the wrong one. Anchoring each reference at global:: makes every site clear, and it matches what the other updated files do.

A few spots need care beyond the signatures. In KLkq the squared point is built as dce3 plus a new vector, so the constructor call must use Vector2D as well. Adding it to dce3 relies on the + operator. I expect that to keep working because dce3 is probably typed with the same vector type after the base class changes, but I still need to check that. In oLkF the width accessor rMci() is called on the Size2D value, and the divide-and-ceiling against maxTextblockWidth stays as it is. Calls such as xI6J(b, true) on the shape take the rectangle, so their parameter types have to line up with Geometry.Rect. For the helper, only the namespace of QMc4 changes, and iMcJ() is called as before.

Nothing in the logic changes. The general tool still returns null for a click. The squaring still uses the larger signed extent and reapplies each axis sign. The paragraph tool still computes the ceiling of width over the captured maximum. The line tool still sets the end through UpdateLine with SceE. The comments stay accurate because they describe behaviour, not type names.

For checks, the main one is that everything compiles and each override still binds to its base method. A dropped override would quietly change which code runs. Behaviour tests should pin the documented examples. A drag of width 40 and height 25, both positive, should give an offset of (40, 40) from the anchor. A paragraph with width 250 against a captured maximum of 100 should give 3. A click with the general shape tool should create nothing. Drawing a line should still produce a HorizontalLine shape placed along the anchor-to-end segment.